Nothing checks that a managed implementation of the Leanback fragment animation provider works when Java calls into it. When the keyboard appears, Java passes a list and expects the provider to fill it with animators. We want proof that animators added on the managed side show up in that list, so IME transitions don't fail silently.

The transition tests cover running transitions through a helper and checking listener callbacks. They never cover a managed class implementing IFragmentAnimationProvider from Android.Support.V17.Leanback.Widget. That is the case that matters. Java calls onImeAppearing with a java.util.List, and the binding probably wraps it as an IList of Animator. If the wrapper copies the list instead of writing through to it, whatever the managed code adds is lost and Java sees an empty list.

I'll add a small provider that creates one Animator through JavaSide.New and adds it in OnImeAppearing, while leaving OnImeDisappearing empty. The test builds a JavaList, calls onImeAppearing through JavaSide.Call using the JNI signature taking a java.util.List and returning void, and passes the JavaList in. Driving the call from the Java side is the point, because calling the C# method directly would skip the marshalling. The test asserts that the list holds exactly one element and that it is the same instance as the provider's animator. That checks both that the add writes through to the list and that the object keeps its identity.